The hidden-line pass needs names in this flags enum for how it classifies edge renderings. It must mark where the hidden bits start, keep sheet-metal flat bend extent edges as separate logical visible and hidden renderings, and mark renderings of surfaces it cannot handle so those are left out.

The enum is a bit-flag set. It already has the regular hidden bit and the visible and hidden flat bend bits, and its highest member is RuntimeCutMask at 1 << 23. The hidden-line context probably needs its own names for these ideas rather than borrowing the visible/hidden naming directly. It also needs one new state, a surface the pass cannot handle, and no existing bit covers that.

I make Hint, LogicalVisible and LogicalHint aliases of HiddenRegular, VisibleFlatBend and HiddenFlatBend rather than new bits. That way values stay compatible with everything that already tests those bits. BadSurface gets the next free bit, 1 << 24. Hint relies on HiddenRegular being the lowest hidden bit, so "value at or above Hint means hidden" only holds if that ordering is kept. I still need to check that ordering where the hidden bits are declared. I also need to check that the enum's underlying type and any masks or serialization can carry bit 24. A test should confirm that the aliases equal their targets, that BadSurface does not overlap any existing member, and that renderings marked BadSurface are left out of the pass output.